The UltimateWin component is hard to read. The field holding the particle systems under RootUltraWinAnim is called `child`, even though it is an array of every ParticleSystem in that hierarchy. The optional callback parameter of ActiveUltraWin is called `a`, which tells callers nothing about when it fires. The emission toggling loops also copy the array into a throwaway local first. This should be tidied so the intent is obvious, without any change in behaviour.

Right now Awake caches `RootUltraWinAnim.GetComponentsInChildren<ParticleSystem>()` into a private field named `child`. DeactiveUltraWin and the other method both assign that field to a local `array` and then loop over it, setting `enableEmission` to false or true. ActiveUltraWin takes an optional Action named `a` and stores it in the static `callBack`. Both names are misleading. `child` suggests a single object, and `a` says nothing. The callback is probably invoked once the ultra-win display is dismissed, so I'm naming it `onClosed`. I should confirm that against where `callBack` is actually invoked.

I'm renaming the field to `particleSystems` and iterating it directly in both loops. The local copy adds nothing, because foreach over a field that is not reassigned inside the loop behaves the same. I'm keeping the public method names (ActiveUltraWin, DeactiveUltraWin), the static `callBack`, and the deprecated `enableEmission` usage as they are. Changing them would go beyond a readability pass and could affect callers or how particles behave.

The field is private, so renaming it only touches this class. The parameter rename matters only if some caller uses a named argument `a:`. I still need to check the project for that, since positional and default calls are unaffected. This is a pure rename, so there is no new logic to test. A quick manual run of the ultimate win sequence should show particles starting and stopping as before and the callback firing on close.